In the cone/cylinder and sphere mesh builders, several local variable names say the wrong thing. In the normal calculation for the side surface, the variable whose name says "along the Z axis" is actually the radial part of the normal, and the one whose name says "from the plane" is actually the Z part, so the two names are swapped. The unit radial direction has an unclear name. In the sphere builder, the latitude step is named as if it were an azimuth angle. The code is hard to follow and easy to break when edited. The names should match what each value means, and the geometry must not change.

In the side-surface loop, for each section angle `fi` the code builds the unit vector (cos fi, sin fi, 0) under the name `jednostkowaNajInd`. It uses that vector to place the lower vertex at `promienDolny` and the upper vertex at `promienGorny`, lifted along Z. It then splits the normal into two parts. `wysokosc / przeciwprostokatna` is named `skladoweWzdluzOsiZ`, yet it scales cos fi and sin fi, so it is the radial part. `przyprostokatna / przeciwprostokatna` is named `skladoweZplaszczyzna`, yet it goes into the Z slot, so it is the axial part. The math is right. The names say the opposite of what the values are, and that is the problem.

I am renaming these to `skladowaPromieniowa` (radial) and `skladowaOsiowa` (axial), and the unit vector to `wersorPromienia`, which says it is the radial unit vector. The nearby comment already describes the right behaviour: when the radii are equal the axial part is zero and the normal is horizontal, and when the height is zero the normal points along ±Z. With the new names, a reader can check that comment against the code directly.

I could leave the names alone and add a comment explaining the swap, but that keeps a trap in place for the next person who edits this. I could also build the normal from `wersorPromienia` scaled by the radial part plus `Vector3.UnitZ` scaled by the axial part. That would read well, but it changes how the expression is written and could change floating-point results slightly. I want a rename only, with the arithmetic kept exactly as it is.

In the sphere builder, `fi0` is the step in colatitude λ, from the north pole at λ = 0 to the south pole at λ = π. The comment above it already talks about λ, and the loop derives `lambda` and `lambda1` from it. Renaming it to `deltaLambda` matches `deltaFi` in the cone code and the λ in that comment. All these names are local, so nothing outside these methods has to change. I will still search the file to make sure no other use of the old names is left behind.

Behaviour must not change, and that includes the known degenerate case: zero height with equal radii still divides 0 by 0, and a rename does not fix that. A test should check that vertex positions, normals and texture coordinates come out the same as before. Good cases are a cone with different radii, a cylinder where the normals should have zero Z, and a sphere whose first ring sits at z = promien and last at z = −promien. Checking that a side normal for a known radius and height equals (radial part times cos fi, radial part times sin fi, axial part) pins down the intended meaning of the new names.